The example's pedal device listing now prints each COM port's name twice, as in "/dev/ttyS0/dev/ttyS0", because COM entries from the pedal service carry the same path in both name fields. Each device should show a single, clean identifier on its line.

The listing formats PortName and DevicePath with no separator between them. That only worked while each device filled in just one of the two: PortName for a COM port, DevicePath for a USB pedal. The service now sets DevicePath to the port name for COM entries too, and the module tests assert exactly that, so every COM line doubles its name. I could print DevicePath alone, since it now seems to be filled for both kinds. But the argument handling just below matches COM devices by PortName, and a user picks a port by that name. So I choose by type: DevicePath for PedalType.USBPedal and PortName otherwise, with one space after the type.

Vendor, product and product string keep their positions, and the later placeholders shift down by one index. A USB pedal that reports no path would print an empty field, as it did before. The module tests already cover the service side, where COM DevicePath equals the port names and USB paths start with "/dev/hidraw". For this example, a quick run that lists devices and shows one name per line is enough to check it.